The semifinal and final matches of the knockout stage cannot find their opponent, because nothing ever fills in the semifinal and final opponent images that the match code reads. Those matches should show the same opponent flag that the knockout menu displays.

StoreHandler exposes the static fields Semifianlopponent and finalopponent. The expert opponent handler reads them at levels 8 and 9 to pick the opponents' flag. Unity does not serialize static fields, so they cannot be wired in the inspector, and nothing in Start sets them. They stay null, and those two levels have no opponent image to read. I add serialized instance fields, semifinalOpponentImages and finalOpponentImage, that the scene assigns. In Start I copy them into the statics right after levelcounter is read. This keeps the static names, so readers elsewhere need no changes. Making the fields non-static would mean touching every reader.

The opponent handler now matches the flag texture against the name of the sprite the image shows, so these images must carry the opponent's sprite. The knockout menu has to set those sprites. I still need to confirm that the image references remain usable after loading the match scene. A test should play to levels 8 and 9 and check that the opponents get the texture named after the semifinal or final opponent's sprite.